The UI names wizard misbehaves in three ways. When a record has no value in one of its combo box fields, the combo box keeps showing whatever item was selected before, instead of showing nothing. When the form switches between browsing and editing, the edit bar does not reliably show the buttons that matter: Save and Cancel while editing, and Save & Close, Edit and Rename otherwise. Adding a new field fills every combo box column with its first value, even columns that the chosen kind does not use. New fields should get defaults only for the columns that kind actually uses.

Each combo box editor is bound to DvData through a Binding on SelectedValue, and its Format handler converts the value to the type of the names table's value column. That conversion is needed because Mono's ComboBox only matches a SelectedValue of the names' own type, so it does not match, for example, a Byte against an Int16. The handler leaves DBNull alone, though, and Mono's ComboBox does not treat DBNull as "no selection". It keeps the previously selected item, so a row with a null field looks as if it held the previous row's value. I will have the handler pass Nothing for DBNull and still convert every other value. That keeps the type fix and makes a null show as an empty selection. It is simpler than clearing SelectedIndex by hand on every position change. I also need to update the comment above the handler so it explains both rules.

The button states are set in the routine that toggles Editing. BtnSave and BtnCancel are enabled or disabled there, but enabling alone is apparently not enough. The buttons in TeldenoEditBar1 probably share or overlap positions, so a disabled button can cover the one the user needs. The z-order has to follow the mode: BtnSave and BtnCancel on top while editing, and BtnSaveClose, BtnEdit and BtnRename on top otherwise. I am only fixing this in this form. I have not checked whether the edit bar control should handle it itself, and that still needs a look. If other forms use the same bar, they may show the same problem.

In On_Add, the loop goes over Kinds(i).Skip(3) and copies row 0 of each combo's DataSource into the new row. It does this for every combo with items, whether or not the kind's filter uses that column. I will add a check that Kinds(i)(1), the kind's filter, mentions the column. Columns outside the filter then stay null, and with the first fix they now display as empty. The summary comment should describe this narrower default. One edge case is that the check is a plain substring match. A column whose name appears inside another column's name in the filter would still be filled, so I need to check the filter strings to see whether that can happen.

For tests, I want to move from a row with a value to a row with a null field and check that the combo shows no selection. I want to toggle Editing and check which buttons are in front in each mode. Finally, I want to add a field of a kind whose filter names only some columns and check that just those columns get their first values.